The local holding PowerPoint's presentations collection has an unclear name, `presesThe`. A reader has to stop and work out what it refers to before following how the exercise deck gets created. It should get a plain, descriptive name. Nothing about how the exercise runs should change.

When a PowerPoint exercise starts, the code builds the questions through `PptDynamicGrader.Build` first, so that a malformed set fails before anything opens. It then gets the `Presentations` collection through `OfficeLate.Get` and calls `Add` with -1 (WithWindow). If that returns null, it throws. The collection is stored in a local called `presesThe`, which is unclear and does not match the readable names around it. I'll rename it `presentations`, which is what the object is, and update its single use in the `Add` call.

This is a pure rename. The late-bound member names "Presentations" and "Add" are strings passed to COM, so they must stay exactly as they are. The -1 argument, the null check and its message, and the order relative to `PptDynamicGrader.Build` and `PptDeck.Build` all stay the same. I'm doing similar naming tidy-ups in other files at the same time. No new test is needed beyond confirming that it compiles and that a PowerPoint exercise still opens a deck with a window.